This file carries a long list of using directives for namespaces it never uses, such as CommonUI.Constant, CommonUI.Event, CommonUI.GPU, CommonUI.Rendering, Debuger and XSanguoCommon. It also calls the battle pause helpers by spelling out the XSanguoCommon prefix, and it does so inconsistently. The same kind of clutter appears in many other UI files. The file should import only what it needs and call Util.ExcBattlePauseEvent and SignalSlot.ExcBattlePauseEvent the same way each time, with no change in pause behaviour during forced guide steps.

Right now, when force is set, the guide pauses the battle on setup and resumes it in Dispose. In the one-versus-one case it calls XSanguoCommon.Util.ExcBattlePauseEvent. Otherwise, as long as the guide index is not the auto-fight or speed-up guide, it calls SignalSlot.ExcBattlePauseEvent. The pause call uses a bare SignalSlot and the resume call uses XSanguoCommon.SignalSlot. That works only because XSanguoCommon is imported and its name is also written out in full, which is confusing. The import block also pulls in several namespaces that nothing in the file references.

I'm dropping the unused imports: CommonUI.Constant, Converter, Event, GPU, Other, Rendering, Debuger, XSanguoCommon, and the plain using of XSanguoLuaEngine. I'm adding a using static XSanguoLuaEngine so members of that type resolve without a prefix, and writing every call as Util.ExcBattlePauseEvent or SignalSlot.ExcBattlePauseEvent. Once the XSanguoCommon import is gone, I need to check that Util and SignalSlot still resolve to the same types, probably through the static import or the global namespace. If some other namespace still in scope also defines a Util, the name could become ambiguous, so the build is the real check. The argument pairs stay the same: (true, true) on pause, (false, false) and (false, true) on resume.

The sibling files get the same cleanup, and a few pick up renamed symbols such as Transitions.LINEAR and LangMsgType.common, so I'll compile the whole project rather than this file alone. To verify, I'll run a forced guide step in both a one-versus-one battle and a normal battle and confirm it pauses and resumes as before. I'll also confirm that the auto-fight and speed-up guides still never pause outside one-versus-one battles.